When the player's car picks up a weapon, the HUD weapon button never shows it, and clicking the button does nothing. The button should show the picked-up weapon, and a click should fire the weapon the player's car holds and then hide the button. With nothing held, a click should do nothing.

Today PropUsageCondition only looks up its WeaponController in Start. It has setWeapon, but nothing in this class hooks it to the pickup message, and there is no OnClick. So a pickup by the player's car never reaches the HUD, and a tap has no effect. I'll build a WeaponPickupHandler in Start. It listens for message 6 and calls setWeapon with Weapons.transfer(msg.value1). I remove it in OnDestroy so a destroyed HUD stops getting messages. OnClick reads the held type from the Weapons component on settingsMenu.selectedCar. If the type isn't None, it finds the child named after the type, calls begin on its PropController, and then hides the button. A click when the type is None does nothing. The settingsMenu reference has to be wired by whoever builds the HUD. GameHost probably needs to set it and to expose the component as GameHost.weapon.

A test should drive the player onto a Rocket pickup and check that the icon turns active with sprite "Rocket". Then a click should kill a rival ahead with 30 life, hide the icon, and raise the kill count. A second click should change nothing, and no exceptions should be thrown.